The existing-device filter in camera discovery has a method named IsAlreadyAdded that returns true when a camera can still be added, which is the opposite of what its name says. Comments have to warn readers about this. The method should get a name that matches its behaviour, with no change to discovery results.

Right now the discovery loop reports a device only when addressRangeFilter.IsAllowed accepts its address and existingDeviceFilter.IsAlreadyAdded returns true for its serial number. The comment at that call site, and the summary on ExistingDeviceFilter, both explain that "already added" really means "still has room to be added." So the name is inverted, and the code only stays understandable because of those warning comments. Someone reading the condition as written could easily think it reports duplicates, and might "fix" it by negating the check, which would break discovery.

I'm renaming the method and keeping the logic as it is. The other option the code suggests is inverting the return value so it matches the old name, but then every caller needs a negation and the chance of a mistake is higher. The interface IExistingDeviceFilter, the implementation, and this call site all change together. Both comments lose their "despite the name" caveat. Any other callers or test doubles of the interface probably need the same rename, so I'll check for them. A test should confirm that a serial number with no existing cameras still returns true, and that the report condition is unchanged.